In the challenge top leaderboard, an entry whose user has no country, or the placeholder country "xx", still shows an active flag object even though no image gets loaded. That leaves an empty or stale flag slot in the row. Such entries should show no flag at all.

Right now the item turns `flag.gameObject` on for every record that has a rank, hiding `textRankNoRecord` first. It then calls `flag.load` with a flagpedia URL only when `record.user.country` is non-empty and not "xx". In the other case it loads nothing, yet the object stays active. The comment says this outright. The flag component is probably reused across rows, so it may show a blank frame or whatever image it held before.

The smallest fix is an else branch on that same country check that sets the flag object inactive. The earlier unconditional `SetActive(true)` has to stay, so that a reused item that was hidden before comes back for a valid country. I'll also update the comment. A test should cover three cases: a null or empty country and "xx" both leave the flag inactive, and a real country such as "de" leaves it active with a load requested. It should also cover an item that goes from "xx" back to a real country, to check that the flag reappears.